The download queue in WordEditor keeps its pending work in a static field called Stacks. It is a first-in, first-out Queue, not a stack, so the name misleads anyone reading the locking and dequeue logic. The copy loop also stores the bytes returned by each read in a variable called total, which suggests a running sum when it holds only the size of the current chunk. I want these names to say what the values really are. Behaviour must not change. The matching upload and ClothingSplice queues should get the same naming so the three classes read alike.

The static download queue holds its work in a Queue<FileQueueInfo> named Stacks. The worker loop takes an item out with Dequeue under lock (Stacks), sets bDownloading, and then fetches outside the lock. Queue adds items under the same lock, and IsFinished checks the count together with bDownloading. At the end of each pass the loop clears bDownloading under the lock and waits on autoEvent only when the queue is empty. None of this is wrong. The problem is only that the name says "stack" for a FIFO collection. In the copy loop, total holds the return value of a single stream.Read call and does not add anything up.

I'll rename the field to PendingFiles, since it holds files waiting to be fetched. That keeps the meaning clear without tying the name to the collection type, so the name still fits if the collection type ever changes. I'll rename total to count, which matches what Read returns. I'll keep the field as the lock object. Adding a separate lock object would be tidier, but it would change more than a rename should. It would also break the pattern I want to match in the sibling classes.

The rename has to cover every use of the field. That means the lock statements, the Dequeue and Count calls in the worker, the unlocked Count check before WaitOne, Enqueue in Queue, IsFinished, and the comment that names Stacks next to bDownloading. The field is private static, so nothing outside the class should depend on it, but it's worth a quick search to be sure. I'll do the same rename in UploadFileQueue and in the ClothingSplice FileQueue. In the upload class I'll also fix the RunMothod spelling and its mothod parameter to RunMethod and method. That helper is private, so its callers are inside the class.

A test should pin down that nothing changes in behaviour. Items added with Queue must be fetched in order. IsFinished must return false while an item is queued or being fetched, and true after that. Queue must ignore an empty url. The downloaded file must match the source byte for byte, including when the last chunk is shorter than the 1024-byte buffer.